The four control-scheme buttons in the options panel (gyro auto, gyro manual, arrows auto, arrows manual) should show which scheme is selected. Today the options manager's control images probably do not point at the graphics those buttons actually draw, so pressing one likely leaves the highlight wrong or does nothing.

The options prefab builds each control button with Kit.Button and stores the button's `image` in `options.controlImages[i]`. OptionsManager then presumably tints or swaps those images to mark the chosen scheme. My guess is that `image` on the button Kit.Button returns does not resolve to the graphic Kit.Button wires up, and may even be null. The graphic the button really renders through is its `targetGraphic`, so I want to read that and cast it to `Image`.

Changing Kit.Button itself to also fill `image` is an option, but it is shared by every menu, and this is the one place that needs the Image back. If `targetGraphic` were ever not an Image, the `as` cast would give null, just as a missing image does now, so nothing gets worse. I also still need to check how OptionsManager handles a null entry.

A test should press each Btn_Control button by name through the harness `click` command. It should then check that the matching `controlImages` entry is non-null and is the button's own graphic, and that the selected one looks different from the other three.